The soldier upgrade celebration shows the wrong chip count. After 步兵 goes from level 1 to 2 for 10 chips, the bar reads 0/20, which is the chips left against the next level's cost. It should count down from the chips held before, 10/10, to the chips left, 0/10, the way a commander's celebration probably does. Separately, a commander at its top level breaks the commander list when its upgrade table has fewer entries than its levelMax. The list should show 最高等级 for it instead.

In the LevelUp branch of UISoldierAnim, psoldier is already at the new level when the celebration opens. So tiaoMax = isoldier.upgradeChip[psoldier.level - 1] reads the cost of the next upgrade, and tiaoNum is only the chips left after paying. That is where 0/20 comes from. I'll take the cost just paid, upgradeChip[level - 2], as the maximum, and start the bar at the chips left plus that cost. The bar then begins at the pre-upgrade count (10/10) and ends at what remains (0/10). The lookup cannot go below index 0, because this branch only runs after an upgrade, so level is at least 2. While I'm in there, the icon guard checks i_item.icon but assigns smallIcon, so it should check smallIcon.

In the commander list, the guard lv <= ikingBase.levelMax lets a level-10 commander through when levelMax is 10 but upgradeChip has only 9 entries. upgradeChip[lv - 1] then indexes past the end. Bounding by upgradeChip.Count instead of levelMax ties the check to the table that is actually indexed. A top-level commander then falls to the max-level branch, which probably sets the 最高等级 label.

The celebration test should wait for 10/10 while the bar plays. After the first tap skips the clip, it should see 0/10. For the top-level test, I'll set kings[0].level to 10 and open tag_guowang. A soldier/shuliang carrying the localized 最高等级 text should appear. The test then switches back with tag_bingzhong before previewing 步兵, so the existing max-level soldier checks still run from the soldier tab.